The AI boat code passes unexplained numbers where named values belong. The offset from a player character id to its computer-boat id is a literal 9, and the dialogue call when an AI crosses a lap line passes bare 0, 1, 2 and 0 for the talk line and the bubble position. Readers cannot tell what these mean, and they break silently if the character or dialogue lists are reordered. Replace them with named values so the intent is readable, while keeping behaviour exactly the same.

Right now `AIPlayer.Init` adds 9 to `charactername` before calling `base.Init`. The comment explains that computer-boat ids sit 9 above the player's, but the code hard-codes the distance. In the lap-crossing branch, when `GetCurLapRank()` is 2 or better and `nRaceFinishCircle` is 1, 2 or 3, it calls `mUiDlg.SetDialogContent` with talk index 0, 1 or 2 and style 0. On the dialog side, `UipDialog` branches on `tStyle == 0` and `tStyle == 1` to choose the left or right bubble. None of these numbers say what they are.

For the offset I want to derive it from the `CharacterName` enum itself, using the first computer-boat entry, `KaiXin_NB`, cast to int. That ties the offset to the enum layout, which is better than a separate constant that could drift from it. It only keeps current behaviour if `KaiXin_NB` really is 9, so I need to confirm that against the enum. If it is, the existing comment about the offset of 9 stays true.

For the dialogue I pass named `DIALOG_CONTENT` values: `FRONT_NPCLEFT_FIGHT1` to `FIGHT3` for the three lap lines, and `STARTINGPOS_LEFT_1` for the style. `UipDialog` has to compare `tStyle` against `STARTINGPOS_LEFT_1` and `STARTINGPOS_RIGHT_1` in the same way. The underlying values must still be 0, 1 and 2 for the lap lines, 0 for left and 1 for right, because `talkType` indexes `mAllTalk`. I also need to check how `SetDialogContent`'s parameters are typed, so that the enum-to-index conversion is explicit. Other callers of `SetDialogContent` probably need the same treatment.

A test should pin down that an AI boat gets the same character id as before. It should also check that laps 1 to 3 at rank 2 or better still show the same textures on the left bubble.